The create-enterprise-role dialog is only tested on its happy path and a few input checks. Nothing shows what happens when the database refuses one of the inserts partway through creating a role: whether the rows already written are undone, whether the user is told what went wrong, and whether the dialog then closes rather than being left in a half-finished state. A role number with trailing letters, such as "3a", is also never tried. I want the tests to pin these behaviours down, so that a failed create cannot leave a partial role in the database.

Right now the test opens CreateEnterpriseRole on its own STA thread, with a MainForm set as Program.mainForm, and waits until the dialog is visible. It then checks the input messages, picks the first employee by invoking lnkSelectEmployee_LinkClicked and clicking OK in the SelectEmployee picker, creates role 3 and closes the dialog. The thread setup and the employee pick are written inline. Any failure test needs a fresh dialog each time, so I will move both into small helpers and have the existing flow call them. The refactor should not change what that flow does.

For the input checks, I am adding "3a" next to the empty and "0" cases. All three should give "Invalid Role Number". A loose number parse could let trailing letters through, so the dialog's validation probably needs a look to make sure it rejects this value.

The main gap is a database failure in the middle of a create. The dialog writes to a real database, so the most direct way to make one particular insert fail is a temporary CHECK constraint named Refused. I add it before opening the dialog and drop it in a finally block, so a failing assertion cannot leave the schema changed for later tests. I want two refusal points. The first is STRING_TABLE with StringText <> 'Refused', which fails the insert of the role's name when I type "Refused" as the name. The second is ROLE_PRIVILEGE with PrivilegeNumber <> 3001 OR RoleID <= role. This only rejects privilege 3001 for a role newer than the one just created, so the rows already in the table still satisfy the constraint when it is added. The second case matters because by then the string and the role row have already been written, and only a real rollback can make them disappear.

After the click, the dialog may show more than one message box before it ends, and each of them blocks its UI thread. A single-popup helper is not enough here. I will poll while joining the UI thread in 50 ms steps, up to 200 tries. On each step I look for a visible MessageBoxForm, read its msgbox_text, append it followed by a "|" separator, and close it with BeginInvoke. I remember the last box I handled so the same box is not read twice while it is closing. At the end I assert that the thread has actually finished, which proves the dialog closed itself after the error.

The assertions should check both the first message and a later one. For the string table case, the text must start with "Error adding to string table: " and must contain "Could not create new string in string table|". For the privilege case, it must start with "Error creating role privilege: " and must contain "|Error creating role: ". The leading separator makes sure that second message came in its own box. Before clicking, I wait until the suggested number is "5", since 1, 2 and 4 were taken and 3 was just created. This confirms the dialog loaded fresh state.

Finally, after each refusal, the counts of ROLE, STRING_NUMBERS and AUDIT_TRAIL must equal the counts from just after the successful create. That is the core claim: a failed insert rolls back the whole role. If the dialog does not run these writes in one transaction, or does not report and close in this way, the dialog code will need to change to meet these tests.